The main page misbehaves in several related ways. Opening it runs the API connection check on the UI thread, so the app freezes while it waits on the network. Each press of Refresh stacks another copy of the page and registers another crash handler, so a single crash gets reported several times. Certificate errors are ignored by default. Blank ports always fall back to 80, even when HTTPS is on. A successful connection does not reliably report code 200. Every protocol error is treated as an authorization failure. The page should stay responsive, refresh cleanly, validate certificates unless the user opts out, and report connection results accurately.

Right now the MainPage constructor subscribes UnhandledExceptionTrapper to AppDomain.CurrentDomain.UnhandledException and then runs the connection block inline. That block reads IgnoreCert with a default of true, sets ServicePointManager.ServerCertificateValidationCallback from it, and calls Connect_API(inputURLs()) synchronously. Connect_API does blocking HttpWebRequest calls with a 3000 ms timeout per attempt, so the constructor blocks on the network for as long as the URL loop runs. Button_Refresh pushes a new MainPage modally on top of the current one. Each new instance adds another handler and another page to the modal stack.

To keep the UI responsive, I'll wrap the connection block in Device.BeginInvokeOnMainThread with an async lambda and run Connect_API through Task.Run. The result handling and the DisplayAlert calls then resume on the main thread after the await. This is the same shape I'm giving MainTabbed, so the two pages stay consistent. I'd rather not move everything to a background thread, because the alerts and UI updates need the main thread. For the handler, I'll unsubscribe before subscribing, as VideoSingle and MainTabbed will do. Because the trapper is the same method group, the subscription stays at one no matter how many pages are built. For Refresh, I'll pop the current modal first and then push the new page through Application.Current.MainPage.Navigation. That replaces the page instead of stacking it. I should check that MainPage is always shown modally when Refresh is reachable; otherwise PopModalAsync would have nothing to pop.

IgnoreCert's default changes to false, and the settings page and MainTabbed get the same default, so all three agree on what an unset preference means. For blank ports, ForgePort and ExternalPort fall back to 443 when InteralHTTPS or ExternalHTTPS is set, and to 80 otherwise. Those reads use the same true default as the scheme check just below them, so the port and the scheme can't disagree.

Inside Connect_API, I'll put the HttpWebResponse and StreamReader in using blocks so the response is released even if reading fails. Today only the reader is closed. When the output is longer than 20 characters, I'll set _http_code to 200 right there. The existing assignment of 200 further down is reached only when another URL follows the working one, so a success on the last URL kept a stale code. I'll also dispose the client before returning.

The protocol-error filter is too broad. It treats every ProtocolError as the unauthorized case. I'll narrow it so it matches only when the response is an HttpWebResponse with StatusCode Unauthorized. Other protocol errors, like 404 or 500, will then fall through to the later catch clauses in Connect_API. Those clauses still need a look, to confirm they set _url_connect and _http_code sensibly for those statuses. The other page gets the same narrowing and a general fallback alert.

Tests should cover these cases. Pressing Refresh repeatedly leaves the modal stack depth unchanged, and a thrown exception is reported once. An unset IgnoreCert leaves certificate validation on. Blank ports become 443 under HTTPS and 80 without it. A success on the only or last URL returns code 200. A 401 takes the unauthorized path, while a 404 doesn't. And the constructor returns before the network call finishes.